The guide window no longer compiles after the NPC-choice enum stopped being a top-level type and became nested inside the AgentLocomotion class. GuideWnd still refers to EnumNPCChoose unqualified in several guide-step branches that steer the player to the first NPC through mMainSceneWnd.ClickMenuSpr. Those references have to point at the enum's new location so the project builds again. The tutorial must keep working exactly as before: at each of these steps it should enable the screen collider, set the guide-path flag and open the menu for NPC1.

In several guide-step handlers, GuideWnd does the same thing: it activates mGuideScreenCollider, sets guideProxy.guidePath to true, and calls mMainSceneWnd.ClickMenuSpr with EnumNPCChoose.NPC1.ToString(). One of them also calls pveProxy.SendReqChapterList(true) first. The enum has been moved inside AgentLocomotion, so the bare name EnumNPCChoose no longer resolves in this file, and every one of these call sites breaks the build.

I'll qualify each reference as AgentLocomotion.EnumNPCChoose.NPC1. I also considered a using-static directive or a file-level alias. That would keep the call sites short, but it hides where the enum lives, and it is inconsistent if other files qualify it explicitly. Qualifying inline is the plainest option and keeps the repeated blocks uniform. The value passed to ClickMenuSpr is still the member name turned into a string through ToString(). Because only the type's location changes and the member name NPC1 stays the same, the string ClickMenuSpr receives should be "NPC1" as before. ClickMenuSpr probably matches on that string, so keeping it identical is the important part.

There are five such sites spread across separate step handlers. I'll need to grep the whole project for any other unqualified EnumNPCChoose usages, in MainSceneWnd and elsewhere, in case other files also have to be updated. I also need to confirm the nested enum is accessible from GuideWnd, meaning AgentLocomotion exposes it publicly. A compile is the main check. Beyond that, a quick run through the tutorial's first-NPC step should show the NPC1 menu opening, which confirms ClickMenuSpr still gets the expected string and the guide-path behaviour is unchanged.